The logging verbosity levels have been consolidated into a smaller, consistently named set, and the old numbered and ad-hoc names are going away. The work-offset update code in the set-machine commands still logs at the old L4 level, so it no longer fits the new scheme and will stop building once the old names are gone. The work-offset traces should move to the matching fine-grained debug level in the new set. They should keep their message text, and they should appear and disappear with the same verbosity setting as the other detailed internal traces, so that one log setting controls them all.

The work-offset code writes several Bugout traces at DebugLevels.L4. One is the header that names the selected feature when the offset is updated. Others show the G-code name and its XYZ and ABC values, and the "Result : OK" line after ExecuteUpdateWorkOffset. There is also the per-axis "[Update Work Offset]" message next to the Console.WriteLine, and the "CreateUpdateWorkOffsetObj For" message after the exec manager runs the single request. All of these are low-level diagnostics that only matter when someone is chasing a wrong offset on the machine.

The need comes from the wider rename of the DebugLevels members. Elsewhere DETAILEDMSG becomes Debug, and API_COMMAND becomes Command. EXTENDED_DETAILEDMSG and the sphere-compute DLPOINADBUG both become Debug2. These work-offset messages dump raw axis values and per-axis writes, which is the same depth as the sphere fit steps and the "Building WorkOffset List" trace. Debug2, the more verbose tier, is the right home. Debug would put them next to callback and response messages and make that level noisier than it should be. Command is for command state changes, which these are not.

I could keep L4 as an alias of Debug2 in the enum and leave this file alone. That would defeat the point of the cleanup, which is one name per level. It would also let old names creep back in. So I replace each use directly. The message strings and their format arguments stay exactly as they are. The Console.WriteLine beside the per-axis trace is untouched, because it does not go through Bugout and has nothing to do with levels.

The rename is only complete once every remaining reference to the old members across the project is updated. That includes L4 and any other numbered or legacy names in files I have not opened yet, so I still need to search for them. Something in this same area also deserves its own look: the success check compares the code against ErrorCode.ok twice, while the comment above it says NoCode also counts as success. That is separate from the level change, and I will raise it on its own rather than fold it in here.

For verification, the first thing is that the project builds once the old enum members are removed. Beyond that, a check should cover the log output. With verbosity set to include Debug2, a work-offset update should emit the feature header, the name, XYZ and ABC lines, the OK result and the CreateUpdateWorkOffsetObj line with unchanged text. With verbosity at Debug only, those lines should probably be absent, depending on how the level filter orders the tiers.